The mouse-over tracking field in the GUI interaction code is named `currentMouseOverobject`, with a lowercase "o" in "object". Every neighbouring field, such as `mouseButtonObject`, uses proper camel case. The odd casing makes the field harder to spot and search for, and it invites typos. The raycast sorting call also carries a redundant explicit delegate cast that clutters the code. I want the naming to be consistent and the sort call to read cleanly, with no change to how mouse enter, leave or click events behave.

The class keeps the last interactive object under the cursor in `currentMouseOverobject`. When a raycast hit differs from that object, either because it is null or because its `GetInstanceID()` doesn't match, the previous object is cleared, `MouseLeave()` is called on its `MouseController`, and the new hit is stored. If nothing is hit, the stored object is cleared and gets its leave callback. The logic works. The only problem is the field name, which breaks the camel-case convention used by `mouseButtonObject` and `collisionObjects`.

I'm renaming the field to `currentMouseOverObject` at every use: the declaration, the mouse-over comparison, both leave branches, and the assignment. Since it's a private field, the rename probably stays inside this class, but I still need to check that nothing reaches it by name, for example through reflection or serialization. The rename must not change the order of operations. The field is nulled before `MouseLeave()` fires, so a callback that re-enters the controller sees no current object, and that order has to stay.

While I'm here, I'm dropping the `(Comparison<RaycastHit>)` cast in `builder.Sort`. The lambda's parameters are already explicitly typed as `RaycastHit`, so it converts to `Comparison<RaycastHit>` without the cast, and the sort still orders hits by ascending `distance`. I don't expect an overload ambiguity, but the compiler will tell me if there is one. A test should confirm two things: moving from one object to another fires exactly one leave on the old object, and moving off all objects fires one leave and clears the state.